When a bitmap is placed at an absolute position in Star Graphic emulation, each raster row seems to come out longer than its content, with extra zero bytes that the row header still counts. A row should hold the offset, one byte per 8 dots rounded up, followed by the image bytes and nothing more, so the printer gets exactly what is meant.

Right now `position` stays in dots (clamped to 0..1024) all the way through. The clear loop steps `clear_count` by 8, so it writes one zero byte per 8 dots, rounded up. The buffer, though, reserves a full `position` bytes after the header, and the width arithmetic between the clamp and the loop probably works on the same dot count. The leftover reserved bytes stay zero and, I expect, end up in the length the row header reports. The cause is that one value is used in two units.

Rather than dividing in each place that uses it, I convert `position` to bytes once, right after the clamp, as (position + 7) / 8. Every later use then agrees, and the loop becomes one zero byte per step. Zero still gives no offset, and the clamp bound is still applied in dots before converting. I still need to check that the width and buffer sizing code reads the converted value. A test should pin down that 40 dots gives 5 zero bytes, then the 2 data bytes, with the header stating 7.